The vital history dialog opens on the "Last 30 Days" time range, but the first list loaded covers 60 days. A reading from 45 days ago shows up even though the selector says 30. Separately, trying to edit or delete a locked vital result throws an unhandled exception rather than showing the error to the user. The first load should match the selected range, and locked results should produce a readable error.

ShowDialog sets the patient and vital, then calls LoadResults with DateTime.Now.AddDays(-60). The time range combo's first entry is probably "Last 30 Days", which is what the dialog displays on opening. So the grid and the selector disagree until the user changes the range. I'll load from DateTime.Today.AddDays(-30) so the first load covers the same 30 days as the first entry. I'm using Today rather than Now so the window starts at midnight, which is probably how the range handler computes it; I should check that handler to be sure the two agree. I also need to update the doc comment that still says 60 days. A test should insert one reading taken 45 days ago and one taken an hour ago. It should then open the history and expect the combo text "Last 30 Days" with only the recent reading listed, and no errors raised.

In the edit/delete handler, the IsLocked check throws InvalidOperationException before the try block, so the exception escapes the handler. The try also has only a finally and no catch. I'll move the check inside the try and add a catch that calls ExceptionDialog.DisplayException(ex, ParentForm). The locked message then reaches the user, and failures from the update command are reported the same way. The existing finally still runs either way.